Loading a save fails when an entity that is kept on load happens to be inactive. That entity, and anything parented to it, is missing from what gets loaded, and the load throws. The load should skip those entities and still restore everything else, such as the cash balance.

Right now the serializer's second and third passes index entityCache directly by the saved id. The same happens when a transform__parent__id is resolved in FromAspectDictionarySecondPass. If the first pass never put an entity into the cache, those lookups throw. The comment I'm adding says such entities are already logged there, and an inactive kept object such as the cast controller is probably one of them. The hired actor whose parent is that cast then fails to reparent too. On top of that, Load resets Time.timeScale only after DeSerialize returns, so an exception leaves the game frozen. I'll wrap that in try/finally.

I'd rather skip missing entries with TryGetValue than make the first pass include inactive objects. Skipping keeps the load tolerant and leaves the rest of the data untouched. A missing parent should simply leave the transform where it is. The test I'm writing hires an actor and saves. It then changes Finance.Cash, deactivates CastController.Shared.gameObject and loads. It asserts that the saved cash comes back. It uses its own save file and cleans it up afterwards.